The COPAC configuration entry transaction uses throwaway parameter and local names such as `o`, `s`, `dr` and `searchOptions1`. These names say nothing about what the values are, so the file is harder to read and review than it needs to be. Rename them to descriptive names that make each value's role clear. Behaviour, the overridden method signatures' types, and the search binding string must stay exactly as they are.

In this transaction class the overrides `InvokeSearch`, `GetByID` and `Delete` forward their single argument straight to `adapter`. The parameters are named `o`, `s` and `dr`, while the neighbouring `ShowSearch` already uses `options`. The `COPACConfiguration.Search` case in the tool-click handler builds a `SearchOptions` local called `searchOptions1`, sets `DataSetMode` to `RowsDataSet` and passes it to `OnInvokeSearch`. The `1` suffix has no meaning, since there is only one such local. So I'm renaming `o` to `options` to match `ShowSearch`, `s` to `code` because the lookup key is a PAC code, `dr` to `row`, and `searchOptions1` to `searchOptions`.

C# override matching ignores parameter names, so base-class binding is unaffected. The risk is callers that use named arguments such as `GetByID(s: ...)`. That is unlikely for protected overrides, but I still need to search the project for it. The `case` label `"COPACConfiguration.Search"` has to stay untouched, because the comment says it must match `btnPACCode.EpiBinding` on the detail panel. The new local name `searchOptions` must not clash with anything else in the switch's scope. This is a pure rename, so I don't need a new test. The existing behaviour should still hold: clicking search opens the dialog in rows-dataset mode, and GetByID and Delete still reach the adapter with the same values.